Browsing many characters or re-rendering a font wears the application down. Each glyph render and each character preview cell allocates GDI objects that are never released: throwaway controls, brushes, fonts, pens and bitmaps. In long sessions, such as paging through large Unicode tables or converting big fonts, handle use grows until drawing slows down or fails. Rendering and preview should release everything they allocate, so the application stays usable however many characters are drawn. The rendered glyphs, trimmed bitmaps and preview cells must look exactly as they do now.

This file has two glyph-rendering routines and one routine that paints a preview cell. The first two measure a character by creating a new PictureBox and calling CreateGraphics on it. The using statement disposes the Graphics but never the PictureBox, so every call leaves a control and its window handle behind. Both routines fill the bitmap white and draw the glyph black with a fresh SolidBrush each time, and those brushes are never disposed. The preview routine is worse. It allocates a WhiteSmoke brush, the orange code-strip brush and two black brushes. It also creates a temporary PictureBox only to get a Graphics for TextRenderer. The preview font tempControlfont is built at the fixed FONT_SIZE and never disposed, and the edge Pen is never disposed either.

There is also a real bitmap leak in the trimming path. After the rows between top and bot are copied into cutBitmap, the code assigns a brand new Bitmap of the trimmed size to charBitmap and then immediately overwrites it with cutBitmap. That throws away two bitmaps per trimmed glyph: the original untrimmed one and the unused allocation. Nothing ever draws into the second one. The fix is to dispose the untrimmed charBitmap once its pixels have been copied, then point charBitmap at cutBitmap. The later comment says characterSize still holds the untrimmed size, and that stays true because only the bitmap object changes.

For the plain black, white and WhiteSmoke fills I will use the shared brushes from Brushes. They are cached system objects, so they cost nothing per call and must never be disposed. The orange colour has no stock brush, so it gets a local SolidBrush in a using block around the one FillRectangle. The measuring PictureBoxes get their own using, nested outside the Graphics one, so the Graphics is released before the control it came from. In the preview routine I will keep the existing explicit-Dispose style: dispose tempBox right after tempGfx, and dispose tempControlfont and edge at the end after gfx. Restructuring that method into using blocks would be a bigger edit than the leak needs.

I considered replacing the throwaway PictureBox with a single cached measuring Graphics, or with one taken from the screen handle. That would save work per call, but it risks different DPI or device context behaviour, which could change TextRenderer's measurements. Every glyph size and trim depends on those numbers. Keeping the same kind of source and simply disposing it leaves the measurements as they are.

There are ordering constraints. tempControlfont is still used by the second DrawString, so it can only be disposed after that call. charBitmap can only be disposed after the copy loop finishes. I should also confirm that nothing else holds a reference to the untrimmed bitmap before it is disposed; from how it is created locally, probably nothing does. The same kind of leak probably exists in other places that draw into images, such as the scaled bitmap shown in a picture box and the main characters bitmap. Those need the same treatment: release the old image when a new one replaces it, but never the glyph bitmap that is still in use.

A test should pin down behaviour first. Rendering a character, with and without trimming, must give the same dimensions and pixels as before. The trimmed bitmap must be height minus top minus bot tall and still readable after the old one is disposed. Beyond that, a loop that renders and previews many characters should finish, and the process's GDI and user handle counts should stay roughly flat rather than climbing with the number of characters.